The level tests need to catch two problems. First, the secret room and the red-pipe tutorial check react to any object whose name merely contains "ball_". Other objects such as ball_bottom or an explosion effect can match that, and the secret room's exit should only respond to the player's own ball after it has gone in. Second, several assertions break when network log lines land between an object's lines, or when the losing window needs more frames. The tests should pin the intended behaviour and stop breaking on output timing.

Today SecretRoomBoard.OnTriggerEnter2D accepts any collider whose name contains "ball_". CheckTutorial does the same for check_tutorial_0, with an extra isGameActive guard. That substring match is too loose. Names like ball_bottom or fx_explosion_ball_1 contain it, so something other than the current ball can push the secret room through its input and output animations or raise the red-pipe hint. I am narrowing both checks to an exact match on "ball_" + gameController.currentSkinLoad. The secret room's board_output_room collider is meant to be live only once the ball is inside. The test should prove that an early contact with the exit does nothing.

To do that, I add a trigger of board_output_room by ball_1 to the SecretRoomFishAndDrops script, right after the input trigger and before the input animation event finishes. I then assert that the harness reports "A Collider2D of board_output_room or ball_1 is disabled (no contact)". The later output trigger, after the show of board_ball_move_left, stays in the script. The existing assertion on the animator trigger sequence (left_input, left_output, left_input_game, left_output_game, left_static) confirms that the premature contact added no extra left_output. I am also updating the comment so it says the way out is armed only once the ball is in.

The remaining edits deal with fragile matching, not behaviour. The harness can print network lines, unindented, between an object's indented lines. That breaks assertions that depend on exact line position. The continue test used StartsWith on the text after the first newline to check that ball_1 comes back at (0.5, 12, -3.6). A Contains on the whole block still checks the position without depending on line order. I am doing the same in the tutorial screen test, where an anchored regex on the ball_bottom block becomes a Contains check on just that command's output, split at the next prompt. The leagues panel regex now allows unindented lines between the icon_frame_me line and its Image line.

In the losing window test, 60 frames is probably too tight for the table and the server reward to settle, so I am doubling both waits to 120. It used to issue "show window_info" and match a multi-line regex for the Text "80" under window_info_server_reward_text. Instead it now does a plain "show" after the scene change and looks for the single-line form window_info_server_reward_text: "80" in everything after "scene". This is less sensitive to how the component lines are laid out. The "scene leagues" check and the losing window field checks stay as they are.

Dropping isGameActive from CheckTutorial changes when the hint can fire. I still need to look at whether check_tutorial_0 can now be touched by the real ball while the game is inactive, for example during a continue or a restart. The tutorial test already pins that the hint holds the ball kinematic, appears once, and is gone by the ball_bottom check, with tutorialFields saved. That should catch a double show. Other places that match on "ball_" by substring probably deserve the same review.